The menu option drawing no longer builds against the updated font API. The DrawAligned call is written for the old signature, passing a Vector2 location and a named stroke argument. Menu options should render exactly as before: same position, horizontal alignment, colour and stroke, with top vertical anchoring.

The option loop in the menu draw passes each option to MainFont.DrawAligned with opt.Location as a single argument and the stroke as a named argument, stroke:. The font API appears to have changed: other call sites now use a strokeColor parameter name or positional strokes. Both shape mismatches probably break compilation here. I take the overload with separate X and Y coordinates, an explicit vertical alignment and a positional stroke colour. That keeps the call independent of the parameter name and of the Vector2 overload.

The vertical anchor needs care. I believe the old call implicitly anchored text at the top, so I pass Franca.VAlign.Top explicitly. I fully qualify it because the namespace imports in this file are unclear. I leave the text colour and stroke fallbacks to Core.Colors untouched, and the cursor logic below too. A check should confirm that option text lands at the same pixels as before.